The module class exposes a set of internal alias members that the PVSol and Sandia module models use. Their names are unreadable strings that say nothing about what they hold: corrected short-circuit and MPP currents, STC power, temperature loss, irradiance components, sun and module angles, the thermal sub-model, the fill factor, and the manufacturer-deviation helper. This makes the model code very hard to read and review. Each alias should carry a descriptive name that matches its meaning, with every caller updated and simulation results left exactly as they are.

Each of these internal members is a thin alias over a plain field. zek3QYjiih reads and writes Isc_STC, and QBn3yKa1IO does the same for Imp_STC. eme2oshmXI maps to mpp_STC, zoO3lmJYbk to TemperatureReduction, and Jtx3X4RxxU to einstrahlung. The read-only ones expose einstrahlungDiffus, einstrahlungDirekt, azimutSonne, aufstellWinkelModul and azimutModul. A4W3Jwg6om gives the sun's zenith angle as Math.PI / 2 - hoehenWinkelSonne. hHZ39TJi4F casts Modul_Thermie to ModulThermieKlassisch. fQb34LSiZE forwards to ApplyManufacturerDeviation, and R0N38AZFPl is a bare field that only PVSol uses for the fill factor. The code itself is fine. The trouble is that at call sites such as Modul.zek3QYjiih = Modul.fQb34LSiZE(...) nobody can tell what is being computed.

I'll give each alias a name taken from what it wraps or from how the models use it. The corrected currents become I0Korrigiert and ImppKorrigiert, and the STC power becomes PmppSTC. The others are LeistungsverlustDurchTemperatur, Irradiance, DiffuseIrradiance, BeamIrradiance, SunZenithAngle, SunAzimuth, ModuleTilt, ModuleAzimuth, ThermieKlassisch, FillFactor and GetCorrectedValue. I'm keeping the aliases rather than pointing callers at the underlying fields. The models are written against these names, and the alias layer also carries the zenith conversion and the thermal cast. I'll update the explanatory comment to name FillFactor. The bodies stay as they are, so behaviour does not change.

Every caller in the Sandia and PVSol models has to be renamed, along with the 1D reference module's initialisation. The ModulThermieKlassisch initialisers and its init method get renamed in the same sweep. These members are internal, so only code in this assembly can break, and a build will catch anything I miss. One thing needs its own look. In the Sandia Simulate, the value that goes into modulAzimuthDEG is read from the tilt alias and the one for tiltDEG from the azimuth alias. The new names make that pairing plain, so it should be checked against the GetTheta signature, separately from this rename.

Tests should pin down that the aliases still round-trip. Setting I0Korrigiert should change Isc_STC, and setting LeistungsverlustDurchTemperatur should change TemperatureLoss. SunZenithAngle should still equal Math.PI / 2 - hoehenWinkelSonne. A Sandia run and a PVSol run should give the same kennwerte as before.